Two level, parallel pipes of the same system that sit apart are not linked by the join job today. They should get a link pipe across their near ends with an elbow at each end, the same as other disjoint pairs, so modellers don't have to route it by hand.

The join tests already cover cases such as a tee plus an elbow, and pipes of two systems staying unjoined. What is missing is the case of two level pipes running parallel with a gap between them. The end faces, taken from each pipe's solid, never meet. The pairing logic probably handles this badly today, most likely because it tries to extend or intersect the centre lines, and parallel lines have no crossing point. I would rather decide from the end faces of the solids: if they are disjoint, join the nearest pair of ends with a new pipe and place an elbow at each end. That avoids any special case for the parallel geometry.

The join code itself still needs a look to see where parallel pairs drop out. Same-system pipes should still pair and other-system pipes should not. The test joins elements 101 and 104 and expects exactly two elbows. It finds the one new pipe by an id at or above 100000 and checks that the link measures 10000 mm. That pins down both the fittings and that the link spans the near ends, not the far ones.